The commands on the alert hit window cannot reach the main module's handlers. These commands are opening an alert's details, deleting the alert, showing its scrip in the market watch, and recording the hit in the local database. The handlers are private to modMDI, so the general functions cannot call them, and the project does not build. The commands should run the same behaviour modMDI already has, so an alert hit can be acted on and logged from that window. The date values written for a hit should be unchanged.

Four members of modMDI do the alert work. UpdateAlert builds an UPDATE statement from a UserAlertHitNotification, writes it under a lock on the shared connection, and logs failures instead of rethrowing them. OnDeleteAlert hands the alert id to frmListUserAlerts.DeleteAlert and ignores the price type. OpenAlertDetails opens a frmUserAlerts for the id. SelectScripInMW selects the scrip in gfrmActiveMarketWatch, but only when that window exists, is visible and the key is not blank. All four are Private, so nothing outside modMDI can call them.

The general-functions module in the My namespace is where the alert window's commands are handled. ShowAlertDeleteDetailForm, DeletefromAlertform, ShowScriptDetailsFromscriId, ShowSnapQuoteForm and UpdateAlertHitDetails are meant to pass straight to these modMDI members. With the members private, those calls fail to compile. One option is to copy the bodies into the general functions, but that would fork the database write and its locking into two places. The better option is to widen the four members to Friend. That is enough because the callers are in the same assembly, and it exposes nothing beyond it, which Public would.

The same module now declares its own nested LocalDbUtility class, which forwards GetSQLDateValue to Utilities.LocalDbUtility. The unqualified LocalDbUtility in UpdateAlert could therefore bind ambiguously, or to the wrong type, depending on how the names resolve. I will qualify both calls as Utilities.LocalDbUtility.GetSQLDateValue. The output should be the same either way, since the wrapper only forwards. The qualified name just makes the binding explicit.

Everything else in these members should stay as it is. UpdateAlert keeps its lock and keeps swallowing and logging errors, so EndInvoke in the async callback still never sees an exception. UADLASTUPDATEDAT is still built from DateTime.Now formatted "dd/MM/yyyy HH:mm:ss" before conversion, whatever the culture. UADLASTHITTIME still comes from CStr of LastHitAt. The guard in SelectScripInMW stays, so a click with no visible market watch, or with a blank key, does nothing. I should probably check for other callers of these members, or any reflection or late binding that relied on them being private, but I expect none.

A test should call each general-functions entry point and check the modMDI effect. The delete path should remove the alert by id whatever the price type. The details path should open the form for that id. Both scrip paths should select the row only when the market watch is visible and the key is non-blank. The update path should write the same hit count, hit time and update stamp as before, and several hits updated at once should not interleave on the connection.